The SSH command-execution code in the Ssh class is harder to read than it needs to be. The task that drains the error stream is called `actualTask`, which says nothing about its job. A local variable in the exec path has the same name as the class-level `StallLimit` and hides it, so the code has to write `Ssh.StallLimit` to reach the field. Some type names are written out with their full namespaces. I want this tidied so that the code reads plainly, with no change in behaviour: same exceptions caught, same deadlines, same error text.

The exec path starts a background task that reads `cmd.ExtendedOutputStream` to the end and returns the text. Later the code waits up to ten seconds for that task and uses the result as `errText`. The task's name, `actualTask`, hides the fact that it is the stderr reader, so I am renaming it `errorTask`. The local `TimeSpan StallLimit` is worse. It shadows the static `StallLimit`, and its initializer must write `Ssh.StallLimit` to reach the field. A reader then cannot tell at a glance which one each `Read(@out, buffer, StallLimit, ct)` call passes. I am renaming the local to `stall` and declaring it with `var`. The initializer can then name the field `StallLimit` without qualification, and both read loops pass `stall`. The value is unchanged: the field when `sink` is non-null, otherwise `Timeout.InfiniteTimeSpan`.

For the key-loading catch filter, I am shortening `Renci.SshNet.Common.SshPassPhraseNullOrEmptyException` and `Renci.SshNet.Common.SshException` to their simple names. `System.Threading.Tasks.Task.Run` becomes `Task.Run`. This only compiles to the same thing if the file already has `using Renci.SshNet.Common;` and `using System.Threading.Tasks;` in effect. I still need to check the usings and add them if they are missing. I also need to make sure no other imported namespace exposes a `Task` or `SshException` that would make the simple name ambiguous or resolve to a different type. Otherwise the catch filter could silently stop matching.

I am not restructuring anything else. The separate stderr thread, the stall check and the cap on captured output stay as they are. Since nothing should change at run time, the existing tests are the check. The ones to watch cover a wrong or missing passphrase still producing the hint, stderr text still showing up in the result, and a copy to a sink still using the finite stall deadline while captured output uses an infinite one.